Code in this holder class that walks dock strips to collect toolbars and styled controls, and that refreshes docks after a change, calls CalviNixDock members with unclear names such as k(), bh and f(). It cannot be read or reviewed without looking inside CalviNixDock to learn what each call does. CalviNixDock is getting descriptive member names, and this class needs to use them so its traversal and refresh logic can be read directly. Behaviour should stay exactly the same.

CollectToolBarsIn and CollectStyledControlsIn handle a CalviNixDock in two steps. First they enumerate strip.k() and pick out children that are C1ToolBar or IC1StyledControl. Then they enumerate strip.bh as FloatingDockForm instances, and when the first control of a form is a C1DockingTab they recurse into it. A later method returns early if _owner is null and otherwise calls CalviNixDock.f(_owner). From how they are used, k() returns the dock's child controls, bh holds its floating windows, and f() invalidates or relayouts the docks on a form. None of that shows in the names.

CalviNixDock is giving these members descriptive names, and other callers are moving to them at the same time. The toolbar and main menu are also moving to CalviNixDock.InvalidateDocks(FindForm()) on a visual style change. I will use GetChildDockStack() for k(), FloatingWindows for bh, and InvalidateDocks for f. I could keep the short names and add comments, or add wrapper members. Either would leave two names for one thing. Renaming the members and updating every call site is cleaner. This is a rename only, so every loop, type check, the Controls.Count > 0 guard, and the null check on _owner stay as they are.

Other members of CalviNixDock are renamed along with these, such as CollectDocks and FindDockByIdAndName. Any remaining callers elsewhere in the project still need a look to be sure nothing refers to the old names. A test should show that toolbars inside strips and inside floating C1DockingTab forms are still collected, that styled controls are still gathered the same way, and that a refresh with a null owner still does nothing.